Asking for an order with its shipments has no test. A caller who asks the order service for one order and also requests its shipments should get back each shipment recorded against that web order number, and each shipment should carry its packages and tracking numbers. The suite checks the invoice list, a single invoice, a single order and a cancellation request, but not this. A regression here would silently empty the shipment tracking a customer sees on an order. I want a test that fails if the shipments or their packages stop coming back.

The invoice and order tests in this class run against the services the container builds, using the stored history in the test database. Each test makes a random customer number, inserts its rows and saves. It then sets up a mocked `ISiteContext` with a fresh `WebsiteDto` and a `BillTo` customer carrying that number. Finally it tells the mocked "NonHttpSiteContextService" to return that context. Those four lines appear word for word in the invoice list test, the single order test and the cancellation test. `Dispose` resets the mock after each test.

Nothing covers `GetOrder` when `GetShipments` is set on `GetOrderParameter`. Shipments are not children of the order history row. They link to it through `WebOrderNumber`, and packages hang off each `Shipment` as `ShipmentPackages`. That makes the lookup by web order number, and the packages travelling with the result, the parts most likely to break unnoticed. Those are the parts I want the new test to cover.

A fourth test needs the same sign-in, so I am moving the four lines into one private static helper that takes the bill-to number, and the existing tests will call it. The Dispose reset stays as it is, so each test still starts from a clean mock. The new test inserts an `OrderHistory` with web order number `<customer>W1`. It also inserts a `Shipment` with number `<customer>S1`, the same web order number, a shipment date, and one `ShipmentPackage` with tracking number "TRK1". It then signs in and asks for the order with `GetShipments = true`.

The order side probably turns shipments into result objects through mappings that `OrderMapperStartupTask` registers. The site would do that at startup. The test container probably does not run startup tasks, so the test runs the task itself with null arguments before anything else. I would rather do that than set up the mapping by hand in the test, because the test should exercise the same mapping the site uses. I still need to check that running the task more than once in the same test process does no harm, since other tests may run it too.

The customer number prefix is a fresh GUID fragment. That keeps these rows apart from anything else in the shared database, so the assertions can ask for exactly one shipment and one package. The order row sets no `ErpOrderNumber`, so the test shows the shipment is matched through the web order number alone.

Alongside this, the handler that builds a shipment collection now writes its mapped, paged list to `ShipmentDtos` instead of `Shipments` on its result. I need to find every reader of the old property on that collection result and move it over. The shipment list should keep working while the order result's own `Shipments` is what this test reads.

The test pins three things. `result.Shipments` holds a single entry whose `ShipmentNumber` is the one inserted. That entry's `ShipmentPackages` holds a single package. That package's `TrackingNumber` is "TRK1". Together these show that the shipments are found, that only this order's shipments come back, and that the packages come with them.